Reading the software version does not block other commands. If "read all parameters" is clicked while the version read is still running, it goes ahead and sends its own commands over the same port. The two exchanges can mix. Other commands should be refused until the version read has finished.

Right now the version-read handler starts GetVersionThread and then, in a finally block, sets isThreadAlive back to false right away. So the busy flag is cleared almost as soon as the thread starts, and any command that checks isThreadAlive sees the port as free while AT+CGMR is still in flight. My fix is to remove that finally and clear isThreadAlive at the end of GetVersionThread itself, after the error handling. That way the flag covers the whole read. I am not adding a separate lock or a second flag, because the other commands probably already check isThreadAlive. I still need to confirm that the thread's work cannot skip the final clear; an exception that escapes before it would leave the tool stuck as busy.

The test clicks ReadVersion_Click and then, right away, Read_All_Click. It waits for the version to appear in the form. Then it asserts that the device log holds only AT+FACTORY, AT+CFUN=1,1 and AT+CGMR, which shows the read-all was refused. A later Read_All_Click must still succeed with "获取当前参数成功", which proves the flag was cleared once the read finished.